The local variable holding the parsed UtcTime attribute of the VideoAnalytics Frame is named dateTimeUtcNow. That name suggests the current clock time, which misleads anyone reading the frame-time and box-expiry logic. Give it a name that says it is the frame's timestamp.

The code selects the tt:VideoAnalytics/tt:Frame node and parses its UtcTime attribute with DateTime.Parse into a variable called dateTimeUtcNow. It then converts that value with ToUniversalTime into xmlTimeUtc. The comment says xmlTimeUtc is the reference for ImageRef offsets and for the 10-second expiry of stored boxes. The value is the frame's own timestamp from the XML, not DateTime.UtcNow, so the old name invites confusion. Someone could easily think the expiry is measured against the wall clock, or mix the two up when changing the expiry code.

I am only renaming it to dateTimeFrame, which matches the Frame node it comes from. The parsing and conversion stay exactly the same, so behaviour does not change and no new test is needed. The variable looks local to this block, but I still need to check the rest of the method for any later use of dateTimeUtcNow so the build does not break.